Under a culture whose decimal separator is not a point, such as Persian (fa-IR), the invoice amount truncation goes wrong. The amounts are formatted as text and cut at '.', so the sums shown for tax sending are wrong or fail to parse. The amounts should come out the same under any UI culture.

The amount code multiplies rate by quantity, turns the result into a string with a plain ToString(), finds the last '.', and parses what comes before it. ToString() follows the current culture. Under fa-IR the separator is not a point, so the cut never happens. I format with CultureInfo.InvariantCulture instead of rewriting the truncation numerically. That keeps the existing behaviour, where negatives move toward zero, and the change stays small across many similar blocks. While I'm there, the plain and discount variants get Math.Round to 4 places, as the Tala variant already has. That way a product such as 0.57 × 100,000 − 56,990, which falls just short of 10 in double, keeps its unit.

The tests need a way to run a step under another culture on the UI thread. So the test driver gets a static helper that swaps Thread.CurrentThread.CurrentCulture to a named culture and restores the old one in a finally block. A test should show invoices under fa-IR and check that the listed pages and the grouped totals match the invariant run.